The local variables that build the diagram and the Basic Shapes palette have names that don't say what they hold. They are node4, node3, node5 and myNode, and one variable is named for "linkthrowing" while it builds the "linkcatching" shape. Reading the setup code means checking each CreateNode or CreateNodes call to learn which shape a variable is, and the linkcatching name actively misleads. Every variable should be named for the shape it creates, matching the existing nodecancelboundary style. The rendered diagram, node names, offsets, sizes and palette order must stay exactly as they are.

The diagram setup creates two BasicShape nodes with CreateNode, named "NewIdea" and "Meeting", and places their centres at OffsetX 200 and 400 with OffsetY 100. A connector named "samsa" links them. The palette method builds a "Basic Shapes" palette from several CreateNodes calls and appends them in a fixed order. Some locals already follow a descriptive pattern: nodecancelboundary, nodecompensationboundary, nodeescalationboundary and nodeerrorEnd. Others don't. The diagram nodes are node4 and node3, the triangle is node5, and the script task icon is myNode. The numbering is unclear, since it runs 4, 3, 5 with no obvious sequence. The worst case is nodelinkthrowing, which holds the result of CreateNodes("linkcatching", ...). Anyone scanning the code would think it is the throwing variant.

The fix is to rename each of these locals after the string name it passes in. That gives nodeNewIdea, nodeMeeting, nodeTriangle, nodeScriptTaskIcon and nodelinkcatching, which lines up with the convention the file already uses. I considered renaming the existing descriptive variables into one consistent casing as well. That would widen the change for no gain, so I'm leaving them alone. I also considered changing the node name strings to match the variables instead. That is the wrong direction. The comment near the top says the node names are the keys the connector uses in SourceNode and TargetNode, and renaming a node means changing the connector too. The strings "NewIdea", "Meeting", "Triangle", "linkcatching" and "ScriptTaskIcon" therefore stay untouched, and only the C# identifiers change.

Because these are locals, the rename touches only their own method. Every use has to move along with the declaration. For the diagram nodes, that covers the OffsetX and OffsetY assignments and the Diagram1.Model.Nodes.Add calls. For the script task icon, it covers the Width and Height overrides of 30, the OffsetX 150 and OffsetY 250 assignments, and the AddInfo dictionary carrying DropWidth 120 and DropHeight 60. For the triangle and the icon, it also covers their AppendChild calls. I still need to read the rest of the diagram method, especially the connector block after "samsa", for any remaining reference to node4 or node3. The compiler will flag a missed one, but I'd rather find it while reading. While I'm on the linkcatching line, I'll also tidy the stray double space after its equals sign.

I should also confirm that none of the new names clash with a local already declared in the same scope. The descriptive names are new here, but the method is long, so a quick search is worth it. nodelinkcatching is not in the AppendChild sequence I'm editing. Whether that is intentional needs a look elsewhere, but this rename shouldn't change it either way.

The palette order comment says the order follows the append order. Keeping every AppendChild call in place, with only the argument names changed, keeps the triangle first and the script task icon last. The override comment about drawing the icon smaller than the other palette items also still holds, because the values don't change.

Nothing here changes behaviour, so a test's job is to pin down that sameness. A useful check builds the diagram and the palette and asserts several things. The model should contain nodes named "NewIdea" and "Meeting" at their offsets. The connector should still resolve both endpoints. The palette should list its children in the same order as today, by name. The "ScriptTaskIcon" entry should keep its 30 by 30 size, its offsets and its AddInfo drop dimensions. Beyond that, a clean build is the main guard against a missed reference.